The name of the common base type for parsed C++ nodes is misleading. It suggests that everything deriving from it is part of a lambda or call chain. In fact statements, expressions, access labels, literals and lambdas all share it, and formatting works against it. The catch-clause type has a similar naming mismatch with the statement types next to it.

Please rename both so that a reader of the parser can tell what a node is from its type. Lambda chain building, enum-declaration detection in headers and try/catch parsing must behave exactly as they do today.

LambdaStatement derives from ChainElement. It stores a ChainElement[] chain next to its captures, parameters and BlockStatement body. Its nested ChainBuilder keeps a List<ChainElement> that starts with the first element. TryCreate and Append take ChainElement. FlushInto copies the elements into a caller's list and clears the builder. IsValidArgList walks the items of a ListNode and checks each one for a StringLiteralNode. The Build path makes List<ChainElement> tails. Nothing here cares about chains in particular. ChainElement is just the base type used for any node, and that is exactly what the name hides.

My plan is a plain, project-wide rename of ChainElement to FormattingNode. I considered two lighter options. One is a using alias per file. The other is keeping ChainElement as a thin subclass or shim. The alias leaves the old, wrong name in every file, which is the thing I want gone. The subclass would split one hierarchy into two types that don't mix, because arrays and lists typed on one wouldn't accept the other. A full rename keeps a single type and a single meaning. The CatchClause-to-CatchStatement rename in the try-statement code follows the same reasoning. That includes its array field, the list it collects into, the static parse entry it calls, and the TryStatement constructor signature.

The renamed signatures are LambdaStatement's constructor, TryCreate, Append and FlushInto. Every call site has to follow, and so does every collection built from them. In the header code, enum detection iterates a ListNode's contents and copies them into a new list before handing it to ChildListHelper, so that loop and that list change too. Several files change together, and I still need to sweep the rest of the project for remaining references, including XML doc comments. The foreach loops with an explicit element type cast each item. That casting stays identical because only the name changes, so a list item of an unexpected type behaves the same as before.

Behaviour must not move at all. Append still ends the chain on null, or on an AccessLabel whose text is not "->". IsValidArgList still inspects string literals in the argument ListNode. The one-versus-several tail handling, which wraps multiple remaining items in a LambdaNode with the original Suffix, stays as it is. The constructor's comment says it dereferences captures and body, so neither may be null. The FlushInto comment says Build fails on elements[0] afterwards. Both are outside the scope of a rename and I leave them alone.

For verification, the build compiling is the main check, since any missed reference breaks it. On top of that, the formatter's output should be byte-for-byte unchanged across existing inputs. That should cover lambdas with trailing "->" return chains and with multiple tail items, header enum declarations containing a ":" access label, and try blocks with zero, one and several catch clauses. It should also include a try whose catch clause fails to parse, which must still discard the whole statement.